On the system settings page, five numeric settings can be saved blank or with non-numeric text: the Page Builder result limit, the Reports result limit, the Auditing Archive result limit, the maximum Password Lists per user, and the longest time in hours a password may stay released. These values go to the database as integers, so a bad entry makes the Save fail in an unfriendly way. Empty or non-whole-number input in any of these fields should stop the Save and show a clear message, the same way the existing required fields already do.

The page's control tree already adds seven RequiredFieldValidator instances, the last being RequiredFieldValidator7, before it adds UpdatePanel1. Those validators guard the required text settings. They use the pattern the page already follows: each one is built in its own method that creates the control, assigns it to a page field, applies the skin, and sets the ID, ControlToValidate, Display and ErrorMessage. None of the integer settings has a guard like this. MaxPageBuilderResults, MaxReportingResults, MaxArchivingResults, MaximumPasswordListsPerUser and MaximumReleaseTimeAllowedInHours get no checks, so whatever the user types probably goes straight toward proc_SetSystemSettings. An empty string or text like "abc" can then only fail during conversion or in the procedure.

The fix belongs at the same layer as the existing checks. Each integer field needs two things. First, a RequiredFieldValidator, because a CompareValidator with DataTypeCheck does not run on an empty value, so by itself it would let blanks through. Second, a CompareValidator with Operator set to DataTypeCheck and Type set to Integer, which rejects values like "12.5" or "ten". I could use a RegularExpressionValidator for digits only, but DataTypeCheck already follows the framework's integer rules, including an optional sign and culture handling. It also matches what the stored-procedure parameter expects. I keep Display as None, like the existing validators, so the messages probably show up in whatever summary the page already uses. The error messages should follow the existing wording: "... is a required field" for the empty case and "... must be a whole number" for the type case.

I add the new validators after RequiredFieldValidator7 and before UpdatePanel1, in pairs per field. That keeps them in the same part of the page as the other validators and outside the update panel, as the current ones are. A short comment there explains why these fields now block Save. The numbering continues from the existing IDs: RequiredFieldValidator8 through 12, and CompareValidator1 through 5.

The page class also needs matching protected fields for the ten new controls, because the builder methods assign to this.RequiredFieldValidatorN and this.CompareValidatorN. Those declarations sit elsewhere in the class, and the .aspx markup should gain the same validator tags so the two stay consistent. ControlToValidate must match the real IDs of the text boxes. I still need to confirm that all five IDs exist exactly as spelled. A mismatch would throw at render time rather than fail quietly. The Save handler should also check Page.IsValid before calling the procedure, so the checks still hold if client script is off. That needs a look.

Edge cases: values with leading or trailing spaces are probably trimmed by the validator before the type check, so they are fine. Negative integers pass DataTypeCheck. This work does not add a range limit, so zero or negative limits still get through, and I am not adding a RangeValidator here. Values larger than Int32 fail the Integer type check, which is the right result for an int parameter.

For tests, I want a case where each of the five fields is left empty and the Save is blocked with the "required field" message for that field. Another case puts a non-integer such as "1.5" or "x" in each field and checks that the "must be a whole number" message appears. A valid integer in all five should let the Save go through to proc_SetSystemSettings. I also want a check that the existing required-field behaviour for the earlier seven validators has not changed.